Anonymizing a client fails outright when the client has no date of birth on record. The error is shown in a diagnostics message and nothing is saved, yet the method still reports success. Callers therefore believe the client was anonymized when their name and address details are still in place. Clients with a blank date of birth should be anonymized like everyone else, with the blank date left blank. Any failure that does happen should make the method return false, so callers can see it.

Both branches of the anonymize method loop over the client detail rows. Each row gets its surname and first name replaced by ContractNo and UFN, the date of birth cut back to 1 January of its year, and the NI number and address fields blanked. The date step calls Convert.ToDateTime on dr["DateOfBirth"] directly, so a DBNull value throws. The existing comment says so and relies on the catch to report it before anything is saved. That catch only calls DiagnosticsMediator.Show and swallows the exception. rtn is never touched there, so the method returns whatever it already held. The comment says that value is true.

My fix is to check dr.IsNull("DateOfBirth") and only truncate when a value is present. A null date then stays null, which already reveals nothing, and the rest of the row is still anonymized and saved. I prefer this to putting a placeholder date in, because that would invent data. I also prefer it to skipping the row, which would leave the name and address in place. Separately, I set rtn = false in both catch blocks, so any other failure, such as an error while saving, reaches the caller. The comment in the first catch needs to say false instead of true. Any caller that ignored the return value because it was always true probably deserves a look.

Tests should cover these cases in both branches. A row with a null DateOfBirth should save with the date still null, the names replaced and the addresses blanked, and the method should return true. A row with a real date should become 1 January of the same year. A forced exception should make the method return false.